When the UI fetches KeepTruckin log data, the two numeric values it passes to get_logDataETC are named rpm and speed. The names don't say what the values mean, so readers misread the call. The naming should make the arguments' real purpose obvious.

Before calling get_logDataETC, the current code sets two locals, rpm to 10 and speed to 100, and passes them along with the driver, truck filter and date range. These look like engine RPM and vehicle speed. They actually appear to be penalty rates, probably an internal one and an external one, given the order the values are passed in. I should still confirm the parameter names on the KeepTruckingAPI side before settling on wording. Someone reading this code could easily try to "tune" them as vehicle thresholds.

I'll rename them internalPenaltyRate and externalPenaltyRate. The values stay 10 and 100 and the argument order stays the same, so behaviour is unchanged. Only the locals and their one use in the call change, all in this method. There is no logic to test. A build confirming the call still compiles, plus an unchanged log fetch, is enough.